This map fragment spells out fully qualified names where short names would do: the marker field's type, the map-ready listener it constructs, and the dictionary type used for analytics attributes. The qualifications make the code noisy and harder to read. Tidy them up so the fragment reads consistently, with no change in behaviour.

Three spots in the fragment spell out full namespaces. The `marker` field is declared as `Android.Gms.Maps.Model.Marker`. The listener is built with `new ZENDENIX.Mobile.Droid.Adapters.MapReadyListener()` even though the local's declared type is already the short `MapReadyListener`. The travel-time analytics event builds a `System.Collections.Generic.Dictionary<string, string>`. Since `MapReadyListener` is already written short on the left of that declaration, its namespace is probably already imported. I'll drop the prefixes and rely on the file's using directives, adding any that are missing.

The risk is ambiguity. A bare `Marker` could clash with another `Marker` type reachable through the usings, for example from a Xamarin.Forms maps package, and the earlier qualification may have been there for that reason. I need to check the usings, add `System.Collections.Generic` and `Android.Gms.Maps.Model` if they are absent, and add an alias if `Marker` turns out to be ambiguous. Nothing runtime changes, so the proof is a clean compile. The map marker and the analytics "Type" and "Search Type" attributes should behave exactly as before.